A library whose list settings hide it as a copy/move destination still shows up when users pick a target. It appears both in the destination tree and in the destination search. Hidden libraries should be offered by neither, so users cannot copy or move items into lists meant to stay out of reach.

Today the tree-building code in the service filters lists only on `current.Hidden` and `IsCompatible`. The web control's tree filters only on `list.Hidden` and `IsListAllowed`. The search-result loop keeps a row whenever `isDefaultView` is null or true. None of these paths looks at the per-list `CopyMoveListConfiguration`, so its `HideDestination` setting has no effect on what users are offered. I'll add a check to all three places. For the trees I can load the configuration straight from the `SPList`. Search rows only carry a URL, so I'll add a small `IsHiddenDestination(url)` helper. It resolves the list through `BRIRERELContext` and reads the flag. A folder URL then also hides when its parent list is hidden.

Some lists have no configuration, or the URL resolves to no list. Those must stay visible, so I compare with `true.Equals(...?.HideDestination)` rather than assuming a value is present.

The test should first show that a fresh "Archive" library appears in both the tree and the search. Then it sets `HideDestination`, and after that "Archive" must be absent from both.